Two problems in the comm error window. The version-update error answer is suppressed at the wrong moment relative to battle start: it is skipped during a battle instead of outside one. Also, after a Photon disconnect error, the input force-enable state is not restored to what it was before. Both need fixing so errors display correctly and input locking stays consistent.

The filter skips the window when `_error_act` is `Error_Setting.eErrorAnswer.VirsionUpdate` and `isBattleStart` is true. That is the inverse of the intended rule. The fix is to negate the flag, so the version-update error is suppressed only when a battle has not started. The earlier check for `CloseFunction` stays as it is. A test should cover `VirsionUpdate` both with and without a battle started and confirm which case returns false.

In `PhotonNetworkDisconnectedError`, `Input.forceEnable()` is called and its result is dropped. Later `Input.revertForceEnable(1)` releases exactly one count. I expect `forceEnable` returns the count it applied, so reverting by 1 goes wrong whenever that is not 1, and the input lock state is left off. I need to confirm that return value. I will store the count and pass it to `revertForceEnable`, and update the comment to match. A test should check that the input force state after the transition to Menu matches the state before the error.